On the enrollment application results screen, the self-directed label, the application status title and text, and the routing number do not show up. The properties on ApplicationResult can be set but never read back, so data binding has nothing to display. These values need to appear.

ApplicationResult declares SelfDirectedLabelText, ApplicationStatusTitle, ApplicationStatus and RoutingNumber as set-only properties writing into private fields. A binding engine reads values through getters, so a view bound to these paths gets nothing back and stays empty. The fix I want is an expression-bodied getter returning the same backing field each setter writes, keeping the setters as they are. RoutingNumber is a special case: it writes into the general _valueText field, which the summary says holds the shown value, so its getter has to return _valueText as well. StatusBackGroundColor and IsRoutingNumber stay set-only in this pass, and I still need to check whether any view binds to them.

The same set-only pattern appears in the intercept view model and the YourApplications view model, which need getters too. In the intercept one the setters are empty and do not even store the value, so they must also write their fields. No property-changed notification gets added here. A test should set each of the four properties and confirm its getter returns that value. For RoutingNumber, it should confirm the value round-trips through _valueText.